Controls across the app's forms still use a mix of history settings. Some remember and suggest past entries, some are marked as having no history, and others are tied to form-level or control-level history. On this personnel job-information form, the job code, position, responsibility and contract start and end date fields still keep history, while the workplace and job-name fields are set to the old "no history" value. We want history switched off uniformly, on this form and on every other form, through a single consistent setting, so the older history options stop being referenced.

On this personnel form, the job-related controls in the designer code set `HistoryType` in two ways. `txtVazeiatMahalKhedmat` and `txtNameCodeShogli` use `CL.General.HistoyType.NoHistory`, and both have `HistoryString` set to null. `txtDateStartGharardad`, `txtDateEndGharardad`, `txtCodeShogli`, `txtSemat` and `txtMasoliat` use `CL.General.HistoyType.History`, and each has a named `HistoryString` such as "Shogli_CodeShogli" or "Shogli_DateEndGharardad". Those five probably record what the user typed under that key and offer it back later. Other forms use `Form` and `Control` as well. So the codebase has at least four distinct history values spread over many designer files.

What we want is one "off" value, `HistoyType.None`, on every control that currently sets a history type. For this file that means all seven assignments. Two of them change only in name, from `NoHistory` to `None`, and behaviour should not change for those. The other five lose the behaviour they have today. I am doing it by hand in the designer code rather than in the visual designer, because the designer would rewrite far more than these properties across dozens of forms. The edit is a single property value per control, so it is easy to keep exact.

One alternative is to keep the per-control values and have the control library ignore them at runtime. That would leave misleading `History`, `Form` and `Control` settings in the source. It would also keep the old enum members in use, which blocks retiring them. Setting every control to `None` in the designer makes each form state what it actually does, and once nothing references the old members, whether they stay in the enum can be decided separately. Whether `None` already exists in `HistoyType` or has to be added alongside this still needs a look in the control library. These assignments will not compile until it exists.

I am leaving `HistoryString` as it is on each control, so "Shogli_Semat", "Shogli_Masoiat" and the others stay set. With the type set to `None`, these keys should become inert. I still need to confirm that the control never reads or writes its history store when the type is `None`, even when a string is present. If it does, a stale key could still pull in old suggestions. Clearing the strings is a possible follow-up, but it is not needed for the behaviour we want, and keeping them makes the edit smaller.

There are some edge cases. Other forms reuse the same key, for example "DateForm" on both date pickers and "PersonelExtraInfoAttribute" on two controls, so any shared-key logic goes quiet at the same moment. Any code-behind that reads a control's history or assumes it is populated, perhaps on form load, should be checked for the same reason. Saved history data in the database or settings is probably just orphaned, not removed. Because the same edit spans many designer files, I also have to check that no form still references `NoHistory`, `History`, `Form` or `Control`. A build of the whole solution will catch any I miss, provided those members are removed from the enum.

For testing, I would open this form and check four things. Typing in the job code, position, responsibility and contract date fields offers no previous entries. Nothing is saved under the "Shogli_…" keys after the form closes. The workplace and job-name fields behave exactly as before. Saving the record still works. A check that each of these seven controls reports `HistoryType` equal to `None` after construction would pin down the setting itself, and the same check repeated on one control per affected form would cover the rest.